The genie-lamp test waits too long after Beth rubs the lamp. By the time it answers the prompt and has her pick a wish, the household may already have pulled the genie into a conversation, so the wish flow is not reliably what gets exercised. The test should act in the short window right after the genie appears, before any social interaction starts. It should still confirm that the fortune wish is granted.

TheGenieGrantsItsSummonersWish buys a GenieLamp, has Beth rub it, runs the clock for 0.5, and then answers and picks Wish twice before a final "run 2". It asserts the GenieWishSelection dialog was accepted, that GenieGrantedWishTNS is shown, and that funds reach 30000. My guess is that half a unit of simulated time lets the autonomous household start a conversation with the freshly summoned genie. The wish pick then lands on a genie that is busy socializing, and the test is timing-fragile. Shortening the wait to 0.2 catches the genie right after it comes out, while it should still be free.

I'd rather tighten the timing than add pauses or disable autonomy. The scenario the comment describes is Beth wishing as soon as the genie appears, and a smaller step models exactly that. The risk is that 0.2 may be too short for the rub to finish and the genie to spawn. The assertions guard against that: the accepted dialog, the granted-wish notice and funds of 30000 all still have to appear. I'll also reword the comment to say the wish happens before the household engages the genie. Nothing else needs to change.